The Purchase entry in the app's navigation still opens the "page in construction" placeholder, even though a real purchase screen now exists. This happens in the process section of the sidebar menu and in the home screen's carousel and tile list. Users who pick Purchase should land on the working purchase screen wherever the entry appears, so they can actually record purchases.

Today the sidebar menu builds its MenuItems with NavigationMenuItem entries, and the one for Lang.Purchase points at typeof(PageInConstructionView). Its neighbours PriceTag, ModifyProductPrice, TaxWithholding and ProviderCreditNote already point at their real views. So the menu shows a Purchase item that leads nowhere useful. The fix is to point that entry at PurchaseView and leave its label, icon (TruckDeliveryOutline) and SidebarTypeEnum.process unchanged. I considered a separate lookup or a feature flag, but each entry is just a literal view type, so swapping the type fits the existing pattern with the least churn.

The same placeholder also appears in HomeViewModel, in the Purchase carousel item and in the Purchase tile of the list, so both have to change or the paths will disagree. Other placeholders there, such as PurchaseOrder and ReturnPurchases, stay as they are. The namespace holding PurchaseView probably needs a using directive in this file. A test should check that the Purchase menu item, and both home entries, resolve to PurchaseView and no longer to PageInConstructionView.